The battle-mode game controller, KillerGC, has accumulated needless temporaries that make simple operations hard to read. Examples: a local copy of each enemy made just to subscribe to OnLose or call CallDeath, a two-step read-then-write to bump CommonData.hard_Locations, and a second variable aliasing the dialog before passing it to the dialog controller. I'd like this tidied so each statement says directly what it does, with no change in behaviour. Event subscriptions, the enemy kill loop, the location counter and dialog display should all work exactly as before. This is a readability cleanup ahead of further work on the class.

Right now the setup loop in KillerGC pulls this.enemies[i] into a local StickmanEnemy only to attach this.OnLose. The win path's backward loop does the same before calling CallDeath. The counter update reads CommonData.hard_Locations into a local and writes back that value plus one. In the three dialog-building methods, the finished dynamicDialog gets copied into a DynamicDialog named dialog right before ShowDialog. None of these locals is used again, so they only add noise.

I'll collapse each one to its direct form. That means indexing this.enemies[i] inline in both loops, using the increment operator on CommonData.hard_Locations, and passing dynamicDialog straight to SinglentonMonoBehaviour<DialogController>.instance.ShowDialog. I'm keeping the loop shapes as they are. The kill loop must stay reverse-indexed, because the comment notes each death removes its enemy from the list. Switching to foreach or a forward loop would skip entries or throw. Inlining the element access doesn't affect that, since the index is still read fresh each iteration. Keeping the explicit for loop in setup also keeps the two loops consistent.

One subtlety is the increment. If hard_Locations is a property rather than a field, ++ still does one get and one set, the same as the old code, so any setter side effects behave the same. The comments about OnLose ending the level and backward iteration stay in place. A test should confirm that every enemy's OnLose still reaches the controller, that the win path kills every enemy without skipping or index errors, that hard_Locations rises by exactly one per game start, and that each dialog still shows with hideAllDialogs false.